The static value declarations in our enum-like classes, such as ControllerPortPurposeEnum, pass integer literals through a redundant explicit int cast when they call the constructor. The cast does nothing, because the literals are already ints, and it adds noise to lists that people read and extend by hand. Please drop these casts across the enum classes and similar attribute declarations. The same pattern shows up in several sibling files, so the cleanup should be consistent. Every value, name and display string must stay exactly as it is.

Each member of ControllerPortPurposeEnum (Unknown through DirectConnect, values 1 to 7) is created by a constructor call whose first argument is written like (int)1. A literal such as 1 already has type int in C#, so the cast compiles to the same constant and changes nothing at runtime. It is pure clutter. It probably comes from one template applied everywhere, which is why the same form appears in ControllerPortNetworkEnum, ControllerPortUsageEnum, the card model enum, and the StringApiAttribute arguments in PsGroupPartner. There, (int)Int32.MinValue and (int)-1 can become int.MinValue and -1.

I'll strip the cast and keep each literal as written, so every numeric value stays the same. The declaration order is just as important and stays untouched. The enumList field sits above the values on purpose, so that the constructors do not add to a null list, and the BackEnd member here keeps value 5, unlike BackEnd in the network and usage lists. I will reformat only the first argument and leave the rest of each line and its comments alone. One alternative would be to convert these classes to real C# enums. That would change the public API and the lookup behaviour, so it is out of scope for a cosmetic cleanup.

The one risk is a typo that changes a number. A quick test should check that each member of each affected class still reports the same integer, name and display name, and that enumList holds them in declaration order. The other enum and attribute files that use the cast still need a look, so the whole set is cleaned in one pass.